The API integration tests send and read JSON through a handful of home-grown shorthand extensions on the HTTP client and response (`Post`, `Put`, `Read<T>`). Anyone reading or extending the tests has to find out what these wrappers actually do, including how they serialize bodies. We'd like the tests to use the standard JSON helpers from System.Net.Http.Json everywhere instead. Requests should still go to the same endpoints with the same payloads, and every test should keep asserting exactly what it asserts today. That keeps the suite readable to any .NET developer and leaves one less private abstraction to maintain.

In the shopping list tests, requests currently go through `Client.Post` and `Client.Put` extension calls. Each takes a route and an anonymous object, or a `JsonObject` in the product helper of the Sklads tests. Elsewhere the suite reads typed bodies with `response.Read<JsonObject>()`. These calls are used all over: the `NewList` helper, adding a line to an existing list and to document 0, replacing the lines with a PUT, creating a Sklad product before the delivery note test, and the validator test that posts a zero total and a nameless line. The Sklads, Users and licence/third-party tests use the same wrappers, and the Sklads and Users tests also call `Read<T>` on responses.

Nothing here looks broken. The problem is that these are private shortcuts over what the framework already provides. `HttpClient.PostAsJsonAsync`, `PutAsJsonAsync` and `HttpContent.ReadFromJsonAsync` do the same job and are what any reader expects to see. The tests already call `Client.GetFromJsonAsync<JsonArray>`, so the suite mixes the standard helpers with the custom ones. I'll switch every call site to the standard methods. Where a test used `Read<T>()` on the response, it becomes `Content.ReadFromJsonAsync<T>()`. The route strings and payload objects stay exactly as they are.

I considered keeping the wrappers and just documenting them, or making them thin pass-throughs. That still leaves a second vocabulary to learn for no gain. The call sites are short either way, so writing the framework names inline is the plainer choice. Once nothing calls the wrappers, they can probably go. Before deleting them I still need to search the test project for any remaining callers, since several test classes used them.

The one real risk is serialization. The standard helpers use the web defaults: camelCase property names and case-insensitive reading. I need to check what options the old wrappers passed. If they sent PascalCase names or applied special handling for decimals, floats or `DateTime`, the body would now look different. ASP.NET Core model binding is probably case-insensitive, so `ByUser` versus `byUser` should not matter. Values like `Quantity = 1.5f`, `PriceAfterDiscount = 6m` and `DateCreate = DateTime.Now` should serialize the same way through System.Text.Json. Reading is also fine. The assertions already index response objects with camelCase keys such as `nazov`, `username` and `documentId`, and case-insensitive reading accepts those.

Several assertions read the raw body with `Content.ReadAsStringAsync()`. Examples are the "OK " prefix that `NewList` parses with `text[3..]`, the exact "OK" replies, and the validator messages "Suma Must not equal to Zero" and "ProductName is required!". These don't depend on the wrappers, so they stay as they are. I also need to make sure the body is not consumed twice. The new calls only send a request or read the content once, so that holds. In the licence test, the client built by `api.CreateClient` with third-party settings is a plain `HttpClient`, so the same standard methods apply there too.

The check is the existing suite itself, with no new tests. The totals after adding lines (12 and 3) and after replacing them (16) must match. The delivery note test must still get OK when creating a product. The duplicate-barcode and unnamed-product posts must still return BadRequest with their messages. The user create, log-in and rename flows must still read back the username and rights. If any of these change, the new serialization differs from the old wrappers and I need to look into it.